Across the Windows Mobile app, the add/edit/copy dialogs, such as the expenses, appointments, fill-ups, logbook and checklist forms and the tank assistant steps, are opened modally and then simply dropped. ShowDialog leaves a closed form undisposed, so its window handles and native resources stay alive until the garbage collector gets to them. On a memory-constrained device, repeatedly adding or editing entries should not pile up leaked forms. Each modal dialog should release its resources as soon as the user closes it, with no change in behaviour.

Every menu handler in the expenses tab creates an Expenses_AddEdit_Form inline, calls ShowDialog, and then calls Refresh. This covers CMI_add_Click, the three branches of CMI_edit_Click (a plain entry, the single occurrence, or the repetition's MasterID), and the copy path that passes true. The form is never assigned anywhere, so nothing ever calls Dispose. In WinForms a form shown with ShowDialog is hidden, not disposed, when it closes. Each click therefore leaves a form and its controls for finalization, which matters on a device with little memory.

The fix is to wrap each dialog in a using statement, typed as Form, so that Dispose runs right after ShowDialog returns. The surrounding Refresh calls stay outside and keep their order. An alternative would be to have the forms dispose themselves on close. That would hide ownership and would break any caller that reads state from the form after ShowDialog. A using block at the call site is explicit and matches the one-line shape the code already has.

The same pattern repeats in the appointments, fill-ups, logbook and checklist tabs, and in the tank assistant, so I apply it there too. In the tank assistant's final step, fullRefillDialog and notesDialog are read for FullRefill and Notes when the FillUp is built, so I dispose them only after AddFillup. Other places in the project that follow this pattern probably need the same treatment and are worth a search. A test should confirm that the form reports IsDisposed once the handler returns, that Refresh still runs afterwards, and that the edit branches still open the right ID.